The start-up code and the main window record usage events and build the recent-files context menu using names that the usage-reporting class does not define. The project probably fails to build, or those records and menu items have no agreed text. Each record and each menu header needs one fixed, shared name so that reports and menu handling stay consistent.

The usage-reporting class holds state flags such as LicensesInitialized and GLControlInitialized and methods such as AddStartRecord, but it has no names for the events that start-up and MainWindow log: graphics init, update checks with and without opt-in, plugin load, thrown exceptions, application close, the quick menu toggle and opening a recent file. It also lacks the recent-file context menu headers. Other code probably already refers to these names, so I am defining them in this class as public constants. That way every caller spells each name the same way. MainWindow switches on the menu headers, and switch case labels must be compile-time constants, so static readonly fields would not work.

The header strings show up in the UI, so their wording matters. The file-info and file-access separators are both "$". That is fine for string building, but they could never both be case labels in one switch. I still need to check how the opened-recent-file record is split on them. A test should confirm that the project builds, that each header selects the right action in MainWindow's switch, and that the record names stay stable.